In the multiphase meter calculators, the output table's mass flow rate rows for net oil and water, and the expanded relative uncertainty cells for those rows and the standard-volume rows, are built by forcing the unit-converted result down to a bare double before it becomes text. As a result, those cells probably do not use the converted quantity's own display form. I want these cells to show the unit-converted value as that quantity presents itself, in the same way in every calculator, so reports built from the output table read consistently.

Today this method builds the output table row by row. For the "qmo" and "qmw" rows it looks up each output, such as MassNetOilFlowRate, MassNetOilStdAbsUnc, MassNetOilExpAbsUnc and the water equivalents. It indexes OutputUnit by massIn.Units, casts the result to double, and passes that to String.Format with the unit description. The relative uncertainty column is built the same way for all four rows. It indexes by FactorUnits.PerCent, casts to double and appends " %". So every one of these cells is text made from a raw double, no matter what the indexer itself returns.

That cast is the problem. Whatever OutputUnit[...] hands back probably carries its own formatting, and the explicit conversion throws that away, so the table shows the plain double text instead. The same pattern sits in the sibling calculators, in several styles: String.Format, interpolated strings, and parenthesised casts before the concatenation. The fix has to be applied to each of them or the calculators will disagree with each other. The same correction goes into those other calculator classes too, and I still need to check the remaining ones that follow this template.

The simplest change is to drop the cast and let the indexer result go straight into String.Format, or into the string concatenation for the percent column. Formatting then falls to that value's own text conversion. I prefer this to adding a format specifier such as "{0:G6}" at each call site. That would add a second, local formatting policy per column and per file, and it would still ignore whatever the quantity type already does.

The standard-volume rows need care. Their absolute uncertainty cells cast OutputUnit itself to double, not an indexed unit, and there is no unit indexer involved there. I'll leave those conversions as they are and change only the relative uncertainty cell on those rows, which does go through the PerCent indexer. The divisor column, built with (double)kfactor.InputUnit, is a numeric cell rather than text, so it stays a double as well.

There are edge cases to check. With the cast gone, the " %" concatenation calls ToString on the indexer result. If that result could ever be null, the cell would quietly show just " %" where the cast would have thrown. I need to confirm the indexer never returns null. Culture is the other concern. double formatting uses the current culture, and I should check that the quantity's own text conversion does the same, so decimal separators don't change for users on non-English locales. If the indexer in fact already returns a double, removing the cast changes nothing at runtime, and the only effect is that the code reads the same as the other calculators.

A test should build a calculator with known inputs, run it, and read OutputTable. For the "qmo" and "qmw" rows, it should check that the output, standard absolute and expanded absolute cells equal the indexed quantity's text in massIn.Units followed by a space and the unit description. The relative uncertainty cell in all four rows should equal the PerCent-indexed value's text followed by " %". It should also check that the standard-volume absolute cells and the divisor column are unchanged. I'd run it under a comma-decimal culture too, to catch any separator mismatch.